The billing client transaction form still reads rows through the old client-transaction loading call and the row's InvoiceId. Other billing forms now use one shared way to get grid rows and their ids. The open and adjust actions here should work the same way and keep their current behaviour.

Today the open-transaction handler calls `transactionsBinding.LoadClientTransactions()` and picks the dialog from the `TransactionType` of the first row. `First` throws when nothing loads, and the comment already records that. `AdjustItemClick` loads the same list and returns early if it is empty. Otherwise it collects each row's `InvoiceId` inside `Task.Run`, keeping duplicates, and passes them to `BillingOrdersForm.ProcessOrdersAsync` with `BillingStatus.All` and `true`. The sibling forms now read rows through a generic accessor and bind with `BindRows`, so this file should follow them rather than keep a client-specific loader.

I switch both reads to the row accessor and take `Id` for the invoice list, as the void handler now does in place of `InvoiceMasterId`. I still need to check that the row `Id` is the invoice id that `ProcessOrdersAsync` expects. The empty-list return, duplicate handling and dialog choice by first row should stay as they are. A test should pin down that adjust passes every row's `Id` in order, duplicates included, that no form opens for an empty grid, and that the dialog follows the first row's type.